The header control in the archive user controls is built from many different types. Depending on the file it is ADL.Controls.CtrlHeader, Alma.ControlStyles.CtrlHeader, Applicazione.UserControls.CtrlHeader, a namespace-local CtrlHeader, or CtrlCtrlHeader. Every search, list and data-element panel should use one shared titled-panel header, so that headers look and behave the same everywhere.

In this search control's InitializeComponent, ctrlHeader is created as ADL.Controls.CtrlHeader. Its siblings pick several different header types, some fully qualified and some relying on whatever CtrlHeader resolves to in their own namespace. In other files I am pointing the name CtrlHeader at App.Config.TitledPanelControl with a using alias. I prefer that to rewriting every designer line with the full type name: the designer body stays short, and the target can be changed in one place per file.

Here I change the construction to plain CtrlHeader. That only works if this file also gets the alias, and if the ctrlHeader field declaration uses the same type, so both still need a look. There is also a risk of the alias clashing with an existing CtrlHeader in Applicazione.Archivi.UserControls.CtrlCerca, and I need to rule that out. Any code that relies on members that exist only on the ADL header has to be checked against TitledPanelControl. A quick test should build this control, confirm that ctrlHeader is a TitledPanelControl, and check that its title still displays.